When a reel spins backward, the symbol that enters comes in at a row that depends on the display's slot adjust count. It does not always come in at the last row. For some slot types this puts the incoming symbol in the wrong place. It should always enter at index 5, the last slot.

In the backward-spin branch, the code shifts slotSymbolTypes down by one, copying each entry i+1 into i. It then writes iReelStrip[iNextReelStop] into slotSymbolTypes at displayConfiguration.GetSlotAdjustCount() + 1. After that shift, the slot that is now free is the final one, index 5. Writing at the adjust-count-based index therefore overwrites a symbol that was just moved, unless the adjust count happens to be 4. It also leaves a stale duplicate at index 5. The old comment already admits the computed index only has to stay within 0..5, which shows the index was never tied to the shift.

My fix is to write directly to index 5, the same row where the shift left a gap. I am not clamping or adjusting the computed index, because the target does not depend on slot type. A sibling file has the same pattern with GetSlotAdjustCount(m_eSlotType) + 1 and needs the same fix. The shift loop's bounds probably need a check to confirm it ends at 5. A test should spin backward for several slot types and assert that the entering symbol lands at index 5, with the others shifted down by one.